The naming-type values for third parties (tiers) are confusing. The same three concepts go by different, unrelated names depending on where you look, such as Commercant, CasParticulier, RaisonSociale or Statistique. That makes the rules for private persons, sole traders and companies hard to read and easy to get wrong. I want every screen and rule, including the third-party entry view model, to speak in terms of Particulier, EntrepriseIndividuelle and Societe, with each rule working exactly as it does today.

In this view model, four things depend on the naming type. The company details block is visible only when the type is Commercant or Societe. One right drops to Read for CasParticulier. Another right becomes NoRights for CasParticulier or when the address country is not France. A third right, which applies only to employees, is NoRights unless the role is Salarie and the type is not CasParticulier. The underlying idea is probably always the same three-way split: a private person, a sole trader and a company. The enum members now carry names that no longer say which is which, and other code uses yet more names, like Patronymique for employees or Personne for sole traders. So I map Commercant to EntrepriseIndividuelle and CasParticulier to Particulier, and leave Societe as it is. I am not adding new states to the switch, and I am not adding a helper, because a plain rename keeps the behaviour identical.

Every consumer has to move in the same step, or the build breaks. That includes the validation rules, the INSEE legal-category check, the tiers creation defaults (Societe, and Particulier for employees) and the printing code. Comments that cite the old names need updating too. Tests should pin, for each of the three values, whether the company block is visible and which right each property returns. They should also cover a French versus a non-French address, and the Salarie role combined with Particulier.